The free-item movement code in the controller and its view uses throwaway names like `tmp` and `tmpPos` for values that have a clear meaning: the coordinate one step ahead and the position the item animates to. Rename them for readability, with no change in behaviour.

In the controller's movement check, after the early return, I add the direction to `coord` and store the result in `tmp`. Then I switch on the direction and call `grid.RectIsFree` on either `tmp` itself or `tmp` offset by the item's width (Left) or height (Up). `EdgeSize` is used for Left and Rigth and `HorizontalEdgeSize` for Up and Down. The value is simply the cell the item would move into, so `nextCoord` says that directly. I keep the single local rather than inlining `coord + (VectorInt3)direction` into every case, which would repeat the sum four times.

In the view's movement start, `tmpPos` is the local coordinate of `CellCoord` minus `GetCoordShift()`, passed to `LinearTrajectory` as the destination. `targetPosition` fits. Only the names change: the offsets, the edge sizes, the default branch with its debug message, and the `Rigth` spelling all stay as they are. Renaming that enum member is a separate change. Existing movement tests, if there are any, should pass unchanged.